The encrypt and decrypt helpers in SecurityHelper rely on .NET APIs (one-shot SHA-256 hashing and the CBC convenience methods on Aes) that the Unity scripting runtime probably does not provide, so the script fails to compile. They also duplicate encryption logic the project already has elsewhere. The helpers should build under Unity and produce text the rest of the project's tooling can read. Their public signatures and the empty-string-on-failure behaviour of Decrypt must not change.

Right now Encrypt derives a key with SHA256.HashData, generates a random IV, encrypts with Aes.EncryptCbc and returns Base64 of the IV followed by the ciphertext. Decrypt reverses that by splitting off the first 16 bytes and calling DecryptCbc, inside a try that returns string.Empty on any exception. HashData, EncryptCbc and DecryptCbc only appeared in newer .NET releases, and the Unity runtime this project targets probably lacks them, which is why the file does not compile. I could rewrite this by hand with older APIs (SHA256.Create, CreateEncryptor, CryptoStream), but that would keep a second, private cipher format alive next to the XCrypto helper the project already uses.

So I make both methods thin wrappers: Encrypt returns XCrypto.ToRijndael(plain, key) and Decrypt returns XCrypto.FromRijndael(cipher.Trim(), key). Decrypt keeps its try/catch, so a malformed string or a wrong key still yields an empty string and not an exception. Once nothing else in the file needs them, the System.Security.Cryptography and System.Text usings can go. One thing to watch is the format change. Anything written in the old IV-prefixed layout will not decode with XCrypto. Since the old code probably never built, such data probably does not exist, but the callers of these methods still need a look.

A test should encrypt and then decrypt a few strings, including empty and non-ASCII text, and get the input back. It should also check that garbage input, or a wrong key, makes Decrypt return string.Empty.